In UIMoveTool, the stop threshold is stored in a field called `_dav`, and the camera in `CalculationPos` is held in a local called `cg`. Neither name says what it holds. A reader has to trace how each is used, or rely on a nearby comment, to learn that `_dav` is a squared stopping distance and `cg` is the UI camera. The fields and locals should have names that state their meaning, so the move-and-stop logic reads clearly. Behaviour must not change: the same threshold value, the same comparisons, and the same handling when there is no UI camera.

Today `UpdateValue`, `UpdateValueSmooth` and `UpdateValue3DSmooth` each compare a distance against `_dav`, which is 0.0006f. When the distance is at or below that value, they snap to `_endPos` and call `MoveOver`. `CalculationPos` and `Calculation3DPos` return a `sqrMagnitude`, so `_dav` is a squared threshold. The comment in `UpdateValue` has to explain this, because the name gives no hint. In the same way, `cg` in `CalculationPos` holds the result of `Util.GetUICamera()` and is passed to both `ScreenPointToWorldPointInRectangle` calls. The short name looks like an abbreviation for something else.

I'll rename `_dav` to `_stopSqrDistance`. "Sqr" belongs in the name because the comparison really is against a squared distance, and a name like "stopDistance" would invite someone to tune it as a linear distance. I'll rename `cg` to `uiCamera`, which matches the helper it comes from. The value stays 0.0006f and all three `<=` comparisons stay as they are. The early `return 0` when the camera is null also stays, along with its comment. That return means a missing UI camera makes the move snap to the end at once. That is existing behaviour, and this change keeps it as it is. I'm not changing it under a rename.

`_dav` is private, so the only uses to update should be the three comparisons. A project-wide search for `_dav` is still worth doing in case reflection or a partial class refers to it, though that's unlikely. `cg` is local, so it only touches `CalculationPos`. Since nothing functional changes, no new test is needed. What matters is that the code compiles and that the three update paths still stop at the same squared threshold of 0.0006.